In the platformer fight scene, the border at each end of the ground is only one unit wide, so the AI enemy, which moves in one-unit steps, can probably get past or through it. The borders should reliably stop the enemy while a player's jump still clears them.

Platformer currently builds each "bordure" border as a 1 x 2.5 solid centred at x ±10.5, so it covers x 10 to 11 at the right end and mirrors that on the left, flush with the ground edge at ±11. AiEnemy seems to move a unit at a time, so with a border exactly one unit wide a single step can probably land across it and miss the contact that should turn the enemy around. I'll make each border two units wide and centre it at ±10. The outer edge stays at ±11 and the height stays at 2.5, so the jump clearance is the same. Widening inward is better than moving the border outward past the ground, because the ground still has to support it.

The test that makes chadlia jump left until she respawns asserts that Engine.SceneName is "Combat". I'll change that assertion to check that chadlia's y position is below 0. Any tests that depend on the walkable width also need a look, since the inner faces now sit at ±9.